In IsTypeMatched, the local flag that holds the result is named as if it tracks whether some property was found. It actually records whether the resolved type equals the current object's type. The misleading name makes the method harder to read and maintain. The flag should be renamed to say what it means, with behaviour unchanged.

IsTypeMatched starts a Boolean at false and asks ServerApplication.GetMoniker for a moniker for sObjectModel. Further down it sets the flag to true when myType equals this.GetType(), and then returns it. So the flag only ever means "the type matched." The name bSomePropertyFound says nothing about that. It is probably left over from a similar property-search method, and it sends a reader looking for property logic that isn't there. That is the whole problem. There is no functional defect.

The fix is a pure rename to bTypeMatched, which matches the method's own name. I change the declaration, the assignment and the return together, and leave the logic alone. The variable is local, so nothing outside the method needs to change. There is no new behaviour to pin down with a test. Any existing tests of IsTypeMatched should still pass, covering both the match and non-match cases and a failing GetMoniker result.